Publishing a tablature to the library only works when the user starts from a file that is already chosen. Users should also be able to start publishing without one and pick which of their tablatures to publish inside the publish form.

Right now UploadAsync in the library service requires a LocalFileViewModel, so every caller must already hold a file before publishing can begin. The publish form can now choose the file itself from the user's tablatures, and it marks a selection as required when publishing. The upload entry point should therefore accept a missing file.

I am making the parameter nullable and defaulting it to null rather than adding a second overload. Existing callers that pass a file keep compiling and behaving the same, and new callers can just call it with no argument. The premium check via _authorizationService.HasPremium() stays at the top. I still need to check the rest of the body so that a null file is only passed on as "nothing preselected" and is never dereferenced before the user picks one.

The service interface probably needs the same signature, so I will check it. I am also dropping the usings this file no longer needs. Tests should cover three cases: publishing with no preselected file, publishing with a file passed in, and a user without premium still being stopped either way.